The test comments still refer to features by internal job numbers, such as "Jobs 50-56" and "job 42". Anyone who lacks that numbering cannot tell what a test covers. The comments should say in plain words which feature or behaviour each test exercises.

At the top of VillageBuildingTests, the header comment opens with "Jobs 50-56:" before describing what it covers: each building's upgrades granting heroes, buffs and the system its sub-menu runs. Further down, the comment about the lumberjack cabin being freed in a stage carries "(job 42)". Those numbers belong to a plan list that readers of the tests do not have, so they mean nothing to them. The text around them already says what is tested. I'll drop the number references and keep the descriptions, changing only comments and no code.

The same pattern appears across the other test files: VillageBankTests, VillageMenuTests, VillageTests, VillageShopTests, SystemDatabasesTests, VillageSystemsTests and the hero-kit tests. In some of them the number is the only subject of the comment, so I replace it with a short plain-words description. For example, "Jobs 57 and 58" becomes "the bank (financing) and the town hall". I should grep for any remaining "job" references so none are missed. Since no behaviour changes, no new tests are needed; the existing suite should still compile and pass.